The plan update handler still uses the old way of saying "this field does not apply". It checks the payer kind against the old entity-type enum. It forces non-insurance plans to an Exempt category. It stores Unknown for plan type, product and funding, and treats an Unknown NSA category as missing.

The domain now expresses absence as "not applicable" throughout, and payer kind has its own payer entity type. The NSA lookup also lists the not-applicable value as "No". Updating a plan should store and validate the same not-applicable values the rest of the application uses, so saved plans, lookups and API responses agree.

Today the handler works out `isNonInsurance` as "payer exists and its `EntityType` is not `EntityType.Insurance`". A null `PayerId` leaves `payer` null, so such a plan counts as insurance and keeps the requested category, type and product.

For non-insurance payers it replaces the requested category with `PlanCategory.Exempt`, which makes `isCommercial` false. It also writes `PlanType.Unknown` and `PlanProduct.Unknown`. Any non-commercial plan gets `PlanFunding.Unknown` and `OonBenefits` false. When `NsaEligible` is set, a missing `NsaCategory` or `NsaCategory.Unknown` returns `Result.Invalid` with the "NSA Category (Federal or State) is required" message.

The trouble is vocabulary. `Payer.EntityType` is now a `PayerEntityType`. `PlanType`, `PlanProduct`, `PlanFunding` and `NsaCategory` each carry a `NotApplicable` member for absence. The NSA lookup maps `NsaCategory.NotApplicable` to "No". So the handler has to compare against `PayerEntityType.Insurance` and assign the not-applicable members, with `PlanCategory.NotApplicable` replacing Exempt.

I could keep an Unknown member next to NotApplicable in each enum, but that leaves two meanings for "nothing here". The NSA lookup would then offer a value the handler treats differently. A single absence value keeps the lookup, the handler and stored data consistent. The branching logic itself stays as it is. Only the enum references and the explanatory comments change, so the null-payer rule and the commercial-only funding rule behave the same.

Elsewhere, the create-plan path and any validators probably make the same substitutions and need a look. Persisted integers matter too. `NotApplicable` is 9 for type and product, 3 for funding and 1 for NSA, so existing rows stored under old numbering may need migrating.

Tests should cover three cases:
- A plan under an Attorney or Employer payer, sent with Commercial, PPO, Group, SelfFunded and OON true, comes back with not-applicable category, type, product and funding, and OON false.
- An insurance Commercial plan keeps what it sent.
- `NsaEligible` with `NsaCategory` NotApplicable or null is rejected, while Federal passes.